The shared utility classes for list handling and file handling are being renamed across the codebase: NORMETOList becomes ValneVo and NORMETOFile becomes RennoZa. This updater/installer file still calls the old names, so it stops compiling once the rename lands and holds up the whole build. Update it so it uses the new class names everywhere and builds again. Behaviour must not change: the same app-info entries get registered, and the same directory cleanup runs with the same arguments.

This file builds two lazily initialized lists behind double-checked locks. The updater list gets the Gartelix app and HL7 local service entries. The installer list gets those two plus the updater service and monitor service entries. Each is appended through NORMETOList.Add with a ref list. Further down, when delete is set and exePath is non-empty, the code takes the directory of the executable and calls NORMETOFile.delete on it with true, a 60000 timeout and the error tracker. Because the utility classes are being renamed project-wide, these references no longer resolve.

The simplest fit is to swap the class names in place: ValneVo.Add for each list insertion and RennoZa.delete for the directory removal. The arguments, the ordering of the Add calls and the locking structure stay exactly as they are. Some other files in the rename update an existing using alias, such as List = ValneVo or RennoZa = normeto.opti.utilities.RennoZa, and also touch each call. This file calls the classes by their full names, so direct substitution keeps it consistent with its current style, and no alias is needed just to spare seven call sites.

The method signatures are assumed unchanged by the rename. The other files I'm updating call RennoZa.delete with the same leading arguments (path, bool, timeout, ref errorTracker) plus a thread wrapper, which supports that, but it's worth a quick check. I also need to check whether any NORMETOFile or NORMETOList references remain elsewhere in this file. For testing, a build is the main signal. Beyond that, I'd confirm the two lists still contain the same entries in the same order, and that the exe-directory delete still runs only when delete is true and exePath and its directory are non-empty.